The sale panel in PelnoDex.PDV.Panels.Venda has picked up a long list of using directives for namespaces it no longer references. Examples are the eCommerce client, permissions, NFe schema and XML serialization, camera, vendedor, usuário, TEF result enums, cupom and documento-referenciado forms, and several helper and report namespaces. The same clutter shows up across other PDV forms and panels. It hides which modules the file really depends on and makes coupling harder to judge. It also adds noise to reviews and IDE warnings. The file should import only what it actually uses, and nothing else should change.

The import block of the sale panel now pulls in namespaces whose types the class no longer touches. They include Veltatec.Api.eCommerce.Client.Entities.Operacao.Venda, Veltatec.Base.Utils.Permissions, Veltatec.NFe.SchemaXML.Nfe, Veltatec.Serialization.Xml.Serializers and the Camera, Vendedor, Nfe and Seguranca.Usuario entity namespaces. Others are Domain.Enums.TEFResult, Epharma.Business, Forms.Cupom, Forms.DocumentoReferenciado, Helpers.Avulso, Helpers.Nfe, Helpers.Venda, Managers.Impressao.Cupom and Panels.Report. These are probably left over from code that moved elsewhere or was deleted. Since C# using directives have no runtime effect, the cost is readability and a misleading picture of dependencies.

I plan to delete only the directives that resolve nothing in this file and keep the rest in their current order. Veltatec.Base.Utils, the Criteria namespace, the Epharma Helpers and Model namespaces, the remaining Forms namespaces, Model.Printer and the System namespaces all stay. I'm not regrouping or sorting the block, because that would blur the review of a purely subtractive cleanup. The same pruning applies to the menu panel, the Venda, Config and Epharma forms, and a few other files. It should be done in the same pass so the solution's warning state stays consistent.

One subtle risk is that a directive can look unused yet bring in an extension method or resolve an ambiguous name. Helpers.Venda, Veltatec.Base.Utils.Permissions and Epharma.Business could plausibly hold extension classes. Each removal needs a check against the IDE's unused-import analysis rather than a text search. Removing a namespace can also silently change which overload or same-named type binds when two imported namespaces define it. I still need to confirm that no remaining name in the file now resolves to a different type. Generated designer partials for the panel share the class but have their own directives, so they are unaffected. The menu panel file also has an alias, MessageBox pointing to PMessageBox, which I leave alone.

There is no behaviour to test. The guarantee is that the solution builds with no new errors and no new warnings, and that the unnecessary-using diagnostics drop for this file. Opening the sale panel in the running PDV is a quick smoke check that the designer still loads.